Item types are handled all over the client as bare integer literals. The special-purchase popup, for example, checks whether an entry's type is 4, 5, 2, 13 or 14 to decide between character, pet, jewel and gold/silver key rows. The reward, last-rank, lucky-result and coupon screens switch on the same numbers. A reader cannot tell what each number means without cross-referencing, and the screens can easily drift apart. I want these checks to use the shared named item-type definitions instead, with exactly the same behaviour on every screen.

In CPopBuySpecial, each item in a package is branched on nItemType. The value 4 means a character row: element 0 of the lookup is the static character row and element 1 is the level info, used to build the name and "Lv" label. The value 5 means a pet, 2 means jewels shown with thousands separators, and 13 or 14 means gold or silver keys. Inside the key branch, 13 is checked again to choose LR_LBL_GOLDKEY. Any other type falls through untouched. Nothing is wrong at runtime. The problem is that the meaning lives only in the comments, like "NewAtlas_Char_1", and in my head. The same numbers are repeated in CSpecial_Reward, CLastRank, CLucky_Result and CPopCoupon.

I'll replace every literal with the matching constant on Definesure: ITEM_TYPE_CHARACTER, PET, JEWEL, GOLDKEY and SILVERKEY here. Elsewhere I'll also use CARD, CARD_PET, MINIPET, GOLD, LARVA, SPIRIT, ITEM and PACKAGE. I'll do this rather than introduce a per-class enum or local consts, so every screen reads from one place. I still need to confirm each constant is a compile-time const int with the value it replaces. They sit in C# case labels, so they must be const, and a single wrong value would silently misroute a row. The value 10 in CSpecial_Reward has no obvious name. I'll leave it as a literal rather than guess at one.

This is a pure rename, so the branch order, the unguarded FindCharacter/FindPet indexing and the label formatting stay as they are. A useful test asserts each constant's numeric value: 4, 5, 2, 13, 14, 11, 12, 6, 1, 3, 7, 8, 99. It should also check that the buy-special popup still produces the same labels for a character, pet, jewel and key entry.